The seat prefabs now keep their display widgets, such as the username label, under a "forView" child instead of directly on the seat. The TLMN dealing test still looks up the username label directly under the seat, at "TlmnDemLa/GheN/username". Those lookups find nothing, so the test fails even though the names still show correctly on screen. The test should read the label from its current place.

The TLMN round test checks the seated player's name twice. It reads "nam123" from Ghe1 at the start and "lan" from Ghe2 after the reconnect/state push. Both reads use GameObject.Find on a path that ends with the seat followed by "username". The seat hierarchy has gained an intermediate "forView" node that holds the label. The old path returns null, and GetComponent on it throws.

The fix is to point both finds at "Ghe1/forView/username" and "Ghe2/forView/username". Looking the label up through a component reference would also work, but the other table tests are being moved to the same "forView" path, so plain paths keep them consistent. I am changing only the paths. The expected names and the card-count waits on "mePhom" stay as they are. I should probably grep the rest of the suite for other "/Ghe" paths that skip "forView". The test still covers that names land on the right seat both at sit-down and after the mid-round state resync.